The vROps statistics cmdlets (the Get-OMStat and Get-OMStatKey code paths) call CommonUtil without saying which one. Several helper classes with that name are now reachable, so these calls need to point clearly at the Sdk.Util10 helpers they have always used. The code should build again with no change in behaviour: resource lists still convert and pass to the workers the same way, and the worker still picks the instance or default parameter set as it does today.

Right now this cmdlet file calls CommonUtil.DowncastList when it builds the GetOMStatWorker and GetOMStatKeyWorker. It calls CommonUtil.HasValue in GetMoListFromCmdletParameter to decide whether the Resource parameter gives the object list. It also calls CommonUtil.HasValue in the worker constructor, which works out ParameterSetName again from moList and picks InstanceParamSet or DefaultParamSet. Across the codebase there are now several CommonUtil classes: Sdk.Util10, Sdk.Util10Ps and Cloud.Util10. So the plain name probably no longer resolves to a single type through this file's using directives. The same fix is going into other files.

I could add a using alias like the one another file is getting, which points CommonUtil at EvteTo.VimAutomation.Sdk.Util10.CommonUtil. But there are only four call sites here, and spelling out Sdk.Util10.CommonUtil at each one makes the source clear right where it is used. It also stays correct if the imports in this file change later. The partial name Sdk.Util10 should resolve through the enclosing EvteTo.VimAutomation namespace. I still need to check that nothing named Sdk inside EvteTo.VimAutomation.vROps shadows it. I also need to confirm that DowncastList and HasValue really are the Sdk.Util10 members these calls bound to before, so the meaning stays the same.

The other changes elsewhere, such as Cloud.Util10.CommonUtil.InsistExecuteTask and Sdk.Util10Ps.CommonUtil.MatchAny, follow the same idea but choose whichever class each call site meant. For tests, the first thing is that the project compiles. Beyond that, a test should confirm the behaviour is unchanged. A Resource value should choose the "Resource" parameter name, a non-empty moList should give InstanceParamSet, and an empty or null moList should give DefaultParamSet. Parameters that were never set should still reach GetOMStatWorker as null.